The growth screen's card list is broken because it still reaches the user's essences through an essence-manager accessor on MainDataManager that is no longer usable. The screen should again list every owned essence as a card and remember which one the player picks.

Right now GrowListController builds its cards from MainDataManager.getEssenceManager().getUserEssenceList(). When a card is picked, selectGrow passes the index to that same manager and then calls setChecked on each card, true only for the matching key. The essence data is now reached through GetEquipCharManager(). On that manager, gmu() is probably the call that returns the user's List<UserEssence>. The name is unclear, so I should confirm its return type before relying on it. That manager has no way to hold the chosen essence yet. I'll give it a private selectedEssenceIdx with a setter, keeping the existing method name so the controller only swaps which manager it calls.

I'm not adding a new accessor on MainDataManager. Other controllers are being moved to getter methods instead of reading MainDataManager fields directly, so routing through the manager fits that direction. The setter only stores the value and notifies no one, so whatever reads the selection later still needs a look. A test should check that one card is made per essence and that selecting an index stores it and checks only that card.